The data-processing controller still filters files by the old Dakota-prefixed file-type names: DakotaEntschluesseln, DakotaQuittung, DakotaStatusabfrage and DakotaVerschluesseln. The file-type constants now use descriptive names for what a file is, not for the step that handles it. The controller should use those names so the GUI builds against the current constants. Each phase must still pick exactly the same files: encrypted files for decryption, receipts and status queries for their counts and handling, and payload files for encryption and transfer.

Every entry point in the controller narrows the incoming dateien list by comparing DateiTyp against a member of DakotaConstant.FileType. Other filters come with it. Ignored files are always dropped. The counting method also drops files already marked Uebertragen. The transfer method also drops files whose VerOderEntschluesselungsFehler is not empty. The only thing tying these methods to the old names is the enum member on the right of each comparison. None of the surrounding logic needs to change: progress reporting, the first-receipt lookup, and the status-query loop that calls Verarbeiten.VerOderEntschluessleDatei.

The need comes from the constants themselves. The old names describe the action the tool takes, such as Entschluesseln and Verschluesseln. The new names describe the file: VerschluesselteDatei, NutzdatenDatei, ExtraQuittung and ExtraStatusabfrage. Nearby GUI code probably goes through the same kind of renaming for other enums, for example TransmissionType and ProgramFunction members. So this is most likely one step in keeping the whole GUI compiling, not a change in behaviour. I keep the edit to a one-for-one member swap. I don't add aliases or obsolete shims in the controller, because the comparison is the only dependency and a shim would keep the old vocabulary alive.

The mapping has to be read by meaning, not by string similarity, and that is where I could go wrong without the compiler noticing. The decryption phase works on files that arrive encrypted, so DakotaEntschluesseln becomes VerschluesselteDatei. Both the transfer method and the plain encryption method work on outgoing payload, so DakotaVerschluesseln becomes NutzdatenDatei in both places. Receipts and status queries map directly to ExtraQuittung and ExtraStatusabfrage. If I swapped VerschluesselteDatei and NutzdatenDatei, the code would still build, but the decryption phase would try to decrypt plain payload and the transfer phase would pick up the incoming encrypted files. I also still need to check that the new members are distinct values and not aliases of one another.

The edge cases stay as they are, and I must not lose them while retyping the lambdas. The counting method still counts only active files, meaning not ignored and not transferred. The receipt method still returns early when there is no first non-ignored receipt. The transfer filter still excludes files with an encryption error even when they are not ignored, as the existing comment states. The encryption filter, by contrast, does not check for errors, and I leave it that way. Anything else in the project that still names the old FileType members, such as the views or the code that assigns DateiTyp when files are classified, probably needs the same treatment. I'll search for the old member names after the edit.

A test should build a mixed list with one file of each type, plus ignored, transferred and error-flagged variants. It should then check that each method selects only its intended type. The counting method should return the right pair of receipt and status-query counts, ignoring transferred and ignored files. The transfer and encryption paths should each see only NutzdatenDatei entries, and the transfer path should also skip the file that carries an encryption error.